At the end of a round an 8-player seat can keep showing the "down" icon, because resetting the seat does not clear it. Also, the dice label should show "? ?" while the dice are still rolling (values of 0) and the real numbers once they stop. Both seat views should start each round clean.

Right now the seat reset hides mGrey, mWaitTips and mBanderIcon and then calls ResetPlayer, but it never touches mDownIcon. So a down icon left over from the previous round can stay on screen. I will hide it in the same reset block. The 10-player seat has the same gap with its chip icon, so I am fixing both together. TurnDice currently picks between "? ?" and the numbers from the turning flag. That means the label can disagree with the values it is given, for example showing "0 0" if the flag says the dice stopped but no values have come in yet.

I will let the values decide instead. If dice1 > 0 the label shows "dice1 dice2", otherwise it shows "? ?". Only dice1 is checked, so I am assuming dice2 always arrives together with it. I will keep the bool parameter, renamed to turn, so existing callers do not break. The method no longer reads it, though, so callers probably need a look to confirm they pass 0 while the dice are rolling. The label's visibility still depends on mName.Length > 0. Tests should cover three things: a reset leaves mDownIcon hidden, TurnDice with (0, 0) shows "? ?" whatever the flag says, and TurnDice with (3, 5) shows "3 5".